The client tests against the in-process hub peer occasionally hang. About one run in a hundred, the WebSocket client connects to the hub over loopback but never sends its handshake. The test then sits in the hub's accept/read loop with nothing to stop it, and the failure only surfaces when the whole test run times out, with no hint of which test stuck. I want these tests to stop flaking on that connect. If a client ever does go silent, the test should fail within a few seconds rather than stalling the run.

Today `HubPeer.AcceptAsync` awaits `AcceptTcpClientAsync` and then reads the request one byte at a time with `ReadAsync` until it sees "\r\n\r\n" or the stream ends. Neither call gets a token. If the client opens the TCP connection and never writes, the read waits forever. The tests build `WebSocketClientTransport` with Host "127.0.0.1". From what I can tell, the socket engine under WebSocket4Net mishandles a connect to a literal IP address that completes immediately, which loopback sometimes does. In that case the handshake is never sent, so the hub blocks indefinitely.

There are two fixes, and they solve different problems. The first avoids the trigger: pointing the client at "localhost" sends it down the hostname-resolving connect path instead of the immediate-IP one. I put that in a single constant, `HubHost`, and use it in both `Client_OpensCallsAndReceivesErrorsAndEvents` and `Client_RejectsOlderMinorProtocol`, so no test keeps the old address. The comment on the constant explains why it is a name and not an IP, so nobody "simplifies" it back. I'm not changing the library's socket engine, since that is outside this project's control. The second fix bounds the wait: one `CancellationTokenSource(5000)` token is shared by the accept and every byte read. The 5000 ms matches the client's `Timeout_ms`, so a stuck handshake throws `OperationCanceledException` and fails that specific test quickly.

One edge case is that the token is created before the accept, so the five seconds cover accept plus handshake together. That is plenty on loopback. "localhost" might also resolve to ::1 first, so the listener needs to accept that address family, and its bind address still needs checking. The CancellationTokenSource is never disposed, which is tolerable in test code. The real check is repeated runs of both tests with no hangs, and a silent client should fail in about five seconds.